When a game invitation push fails to send, players still see the "invite sent" message and the invite reward and quest progress are still handled, because the callback runs the same way whatever the result. A failed send should show the failure message and grant nothing. Separately, the send button should respond to taps again once it is re-enabled.

ApiGcmSendInfo is the callback for the invite push. Right now it ignores both the MGASClient.RESULT and the response body. It always shows STRING_INVITE, then goes on to the invite reward payback and quest advancement. So a transport error or a server-side rejection still counts as a successful invite. I will parse the text only when the result is SUCCESS and require Result.PROC_STAT to equal "00". In every other case I show STRING_GIFT_FAIL and return early. That covers a failed result, unparsable JSON and a non-"00" status. I put "00" first in the Equals call and read through .Value, so a missing node does not throw. I am probably assuming SimpleJSON behaviour for missing nodes, and that is worth confirming.

In the setup code, the branch that sets btnSend.Disabled = false never turns the button's Collider back on. The else branch probably disables it, so a re-enabled button could stay unclickable. I will enable the Collider in that branch too. Tests should pin down three things: a failure result, a PROC_STAT other than "00", and a success case that still grants the reward.